When a stage modifier overrides a bingo reward quantity, the override is written into the stage's reward data and stays there. Once the modifier goes away, the reward keeps the modified amount. The stage should go back to its normal reward quantity when no modifier applies.

The method looks up a stage modifier for the key "reward_bingo_" plus the lowercased reward type. If one exists, it overwrites contextualGameRewardDataElement.quantity with the converted value and returns the element. That element probably belongs to the stage's own reward data and is not a fresh copy, so the overwrite is permanent. Later calls with no modifier just return the mutated element, and the base quantity is lost. I could clone the element before changing it, but callers probably rely on getting the same instance back. I'd rather not change that contract here.

My plan is to keep a per-instance dictionary keyed by BingoRewardType. It records the original quantity the first time a modifier applies, and only the first time, so stacked or repeated modifier calls never save an already-modified value as the base. When the modifier is absent and a base is stored, I put the base back and drop the entry. A test should apply a modifier, call the method twice, and then remove the modifier. It should check that the quantity returns to the base value, and that switching the modifier to a new value still restores the original base.